On the purchase popup, choosing a module does not show that module's price. The price request always uses the selected plan and writes into the plan's price text. The module section should show the selected module's price and currency, with the plan section left as it is.

The price routine already has an isModule flag in scope, probably as a parameter, but ignores it. It always takes the item id, currency symbol and currency code from _purchaseViewModel.SelectedPlan, caches into priceObjectMap, and writes into txt_ActualPrice. So a module request fetches the plan's price again and overwrites the plan label, and the module label never updates. The view model comment should also note that Purchase.xaml binds Modules and SelectedModule as well as Plans and SelectedPlan.

Rather than copy the routine for modules, I choose the module or plan source when each local is set: the item id, the object map (moduleObjectMap or priceObjectMap), the target TextBlock (txt_ModuleActualPrice or txt_ActualPrice), and the currency fields. The request and display logic that follows stays shared. Two points still need a look: whether SelectedModule can be null when the flag is set, and that the module and plan caches stay separate. A test should check that a module call uses the module's id and currency, fills only the module label and cache, and that a plan call behaves as before.